When a task's step runs another scheduler's Step (a nested step), the inner Step resets Current to Default when it finishes. The outer task's code then runs believing it is not in a task, and JA reports false. Nested stepping should leave the outer task current. Separately, Awake should not destroy the component when the existing instance is this same object.

Right now Step's finally block always sets Current to Default. That is fine at top level. But if a task's code calls Step on something else while it runs, then when that inner call returns, Current is Default even though the outer task's code is still executing. JA compares ULA.Current with ULA.Default, so it returns false in the middle of a task. The fix is to capture Current at the start of Step and restore that value in the finally block. At top level the captured value is probably Default, so nothing changes there. Resetting to Default whenever the stepped task is not the outer one would be more fragile than this simple save and restore. The comment on JA also needs to say "previous task" rather than Default.

Awake has a related problem. It destroys itself whenever instance is non-null, even when instance already points to this component. That can happen if instance gets assigned before Awake runs, or if Awake runs twice. So the guard should also require instance != this. Tests should check three things. First, after a nested Step returns inside a task, JA is still true and Current is the outer task. Second, after a top-level Step, including one that throws, Current is back to Default. Third, a component whose instance is already itself survives Awake.